The mesh base code describes integer 2D points and model triangles with its own types, while the slicing, support and infill code is moving to one shared integer point type and one shared facet type. Because of this split, hollow outlines and triangle lists built here cannot be passed to the shared polygon routines without conversion, and each part keeps its own copy of the same idea. The mesh base should use the shared point and facet types so the geometry pipeline has one representation. The hollowing results must stay exactly as they are today.

The mesh base class works with two kinds of geometry. For the hollow feature it takes the triangulation contour and scales each X and Y by 1e7 into integer polygon points. It smooths them with a circular moving average over 2t + 1 = 7 points, using integer division that truncates, and then offsets the outline. It also wraps every model triangle in a `ModelTriangle` built from three `Vector3` values and sorts them into a 20 by 20 grid of `BoundSector` buckets. Later, each grid point is scaled the same way and passed to `GeometryHelper.IsPointInside` against `hollowPolygons`, and points outside are set to null. The polygon points are `Geometry2.IntPoint` and the triangles are `ModelTriangle`.

The other modules already use `LongPair` from `LongGeometry` where they used `Point2D` or `IntPoint`: the toolpath slicer, the slice generator's spiral and interpolation code, and the infill builder's `visiblePolygonSums`. If this file keeps `Geometry2.IntPoint`, its `hollowPolygons` no longer fit the shared polygon helpers, and conversions would appear at every boundary. So I am switching the fields `hollowPoints`' companions, the `boundary` and smoothed `sm` lists, `hollowPolygons`, and the point built for the inside test to `LongPair`. The triangle list and the `boundSectors` tuples move to `Facet` from `FacetModel`. That means adding the `FacetModel` and `LongGeometry` usings.

I could write adapter methods that convert `IntPoint` to `LongPair` at the call sites. That would keep two types alive and double the allocations in a loop that runs over every contour point and grid point. A plain type swap is cleaner, because the arithmetic only reads `.X` and `.Y` as longs and builds new points from two longs. This holds as long as `LongPair` exposes long `X` and `Y` and a two-long constructor, which the interpolation code in the other modules suggests. `Facet` likewise needs a constructor that takes three `Vector3` values. Whatever the sector-filling parallel loop reads from a triangle, probably its vertices or bounds, also has to exist on `Facet`. I still need to check that.

Behaviour must not drift. The 1e7 scaling and the `(long)` truncation stay as they are, and so does the wrap-around indexing of the smoothing window and the division by `m`. The offset step that follows smoothing still has to accept `List<LongPair>`. `GeometryHelper.IsPointInside` needs an overload taking `List<List<LongPair>>` and a `LongPair`, so I have to confirm that it has been migrated or migrate it too. The same goes for any clipper or offset routine this file feeds `boundary` into. If `LongPair` is a class rather than a struct, default values and any equality-based deduplication could behave differently, and I should look at that.

Some references elsewhere may still expect `ModelTriangle` or `IntPoint` from this class. That could be through the sector lists or the hollow polygons, if any accessor exposes them, and those callers need a look. The infill file still imports `Geometry2` alongside `LongGeometry`. If both namespaces define a type named `IntPoint` or similar, ambiguous references could appear wherever both are imported, so a build across the project will tell me what else has to follow.

A test should run the hollow path on a small known mesh. It should confirm that the smoothed and offset boundary coordinates match the previous integer values exactly, for example that X 12.5 still maps to 125000000 before smoothing. It should also confirm that the same grid points are nulled by the inside test. A second check should assert that every input triangle lands in the expected sector buckets after the switch to `Facet`.